When a connector moves (for example when a cylinder component's origin is shifted so its connector lands on the right spot), the attached line's break points stay where they were. The line's end no longer meets the joined connector. The end of the line should follow the connector so connections stay visually intact.

The line's break points in GraphProps.point are stored relative to the holding connector's Origin. The last point should sit on the connection's Center. When a component is repositioned, for instance through the origin offset and the follow-up position refresh in the cylinder set-up, the connectors move but nothing re-anchors the line's tail. The last point then points at where the joined connector used to be. FTConnector._f38b7_ already shifts the end point and its neighbour by a delta, so I'll reuse it rather than rewrite point arithmetic here. That keeps the neighbouring segment straight the same way existing moves do.

The delta is the connection Center minus Origin minus the last point. I skip the call when it is zero. I also return early when there is no connector, no connection, or an empty point list. A test should move a joined connector and check that the last point equals the new Center minus Origin. It should also check that a zero move leaves the points untouched. Callers still need to invoke this after moves, and that probably wants a look at the cylinder set-up loop over GetAllConnectors.